The mutual-aid tally on the main menu should no longer depend on a loop counter declared outside its loops. As the main menu's code is split across several partial-class files, each piece should build on its own, with row counting unchanged.

Both loops that walk MutualAidDataGridView use a counter x without declaring it. The first loop looks for a row whose first cell exactly matches the shortened department name. The second adds 1 to that row's count. An undeclared x only works if Option Infer makes it a loop local, if Option Explicit is Off, or if some wider x is in scope. That ties these loops to project settings or to code elsewhere, and it probably stops holding once the form is spread over separate partial files. Declaring x As Integer in each For statement gives every loop its own counter. It also matches the Integer that Rows.Count already is.

I need to check that nothing after either loop reads x, because the value will no longer exist outside the loop. I also need to check that the method does not declare its own x. If it does, the For declaration clashes with it, and that outer declaration has to be removed. The matching itself stays as it is: it is still an exact string comparison, so names that differ only in spacing or case still land in separate rows. A test should confirm that a repeated department name raises its existing count by 1 and that a new name gets a row with a count of 1.